The custom battle room code does not build because its type names do not agree. The camp info class and the UI and chat code that read its slots refer to the slot info type by a WCG-prefixed name. The slot type itself, and the room manager that stores slots and group info, use the LANRARIA prefix. Meanwhile callers reach the manager through WCG names. I want every reference to match the names actually declared, so the room, audience and team screens compile and work as they did before.

WCGCustomBattleCampInfo keeps a list of slot entries for one camp. Its constructor, the SlotList property, addSlotInfo, getSlotInfo and the index accessor all name the slot type WCGCustomBattleSlotInfo. The team member manager already holds its self slot as LANRARIACustomBattleSlotInfo and its groups as LANRARIACustomBattleGroupInfo. So the slot type is probably declared under the LANRARIA name, and the WCG spelling here points at nothing. The manager has the reverse problem. It is declared as LANRARIACustomBattleTeamMemberMgr on a LANRARIA singleton, but every caller writes WCGSingleton<WCGCustomBattleTeamMemberMgr>.instance.

I will make each slot and group reference follow the name that is really declared, and rename the manager declaration to fit its callers. For the slot and group types, that means switching the camp info class and every user to LANRARIACustomBattleSlotInfo. That covers the audience grids and items, the out-audience grid and item, the team grid and its items, the common team member item and the team chat dealer. For the manager, the callers already agree with each other, so I rename its class, constructor and singleton base to the WCG form. Its callback types change to WCGTeamMemberInfo, and the player lookup becomes WCGSingleton<WCGPlayerMgr>.

Behaviour must stay exactly the same. addSlotInfo still quietly drops a slot whose CampId differs from the camp. getSlotInfo still skips null entries while it searches by id. The indexer still works by list position and throws when the index is out of range. Other files may still use the old names, so I need a project-wide search before I am done. The key check is that the whole solution compiles. After that, a small test should add slots to a camp, confirm that a slot from a different camp is left out, and confirm that getSlotInfo finds a slot by its id.